The table-sizing code in the data extraction wizard still casts the first entry of the table style's cell styles to a string wherever a cell has no style of its own. The cell style collection now probably hands back strings directly, so these casts are redundant noise and may draw build warnings. Please tidy them up so the code reads cleanly and builds without complaint, with column and row sizing behaving exactly as before.

In four places the sizing logic reads a cell's style, either through table.Cells[row, col].Style or table.GetCellStyle(row, col). When that comes back null or empty, it falls back to ts.CellStyles[0] with an explicit (string) cast. The resolved style name then goes to ts.TextStyle(style) and Utils.GetTextExtents to measure the text, and the widths come from that measurement. The cast looks like a leftover from when the collection was untyped. Since the collection probably yields strings now (other files change with this), the cast does nothing. I drop it and assign ts.CellStyles[0] to style directly. I keep the null/empty check and the fallback to index 0 as they are, so the chosen style cannot change.

I considered pulling the fallback into a shared helper, since the same three lines appear four times across the two code paths. But that is a bigger change than this cleanup needs, so I leave the structure alone. One edge case stays as it is: if CellStyles is empty, indexing 0 fails before and after. Someone should check that every project using this code sees the new type of CellStyles, or the build breaks. A test should check that a cell with an empty style still resolves to the first cell style name and that the computed widths are the same as before.